When I switch a trace to an S-parameter that another trace already shows, and no other trace uses its old one, the old entry is dropped from the list but the instrument is not updated. The traces then read the wrong data. Every trace should keep showing its own S-parameter.

When a trace's measurement text changes, this code updates iCHConfig.MeasurementList under iMutex. If tIndex > 1, other traces still use the old text, so the old entry stays and the new one is added only if it is missing. Otherwise the old entry is replaced, or it is just removed when tS is already listed. The removal branch only edits the list. It never calls CreateMeasurements, so the instrument keeps its old numbered set while the list has shifted by one. Traces after the dropped entry are then probably read from the wrong measurement index.

The fix is to call iCHConfig.CreateMeasurements right after the Remove, which matches the new comment that either change renumbers the list. I should check that the replace path already recreates the measurements. A test sets Tr1 from S11 to S21 while Tr3 already shows S21. It should check that the instrument's list becomes S12, S21, S22 and that Tr1's values equal Tr3's. It should also check that Tr4 still shows S22's own data.